The ABBioEx menu item does nothing when it is opened or clicked, unlike the ABElteTo item next to it. It should respond to both Popup and Click through the same action as ABElteTo, so the two entries behave consistently.

ABElteTo_Popup forwards to ABElteTo_Click, and ABElteTo_Click flips ABElteTo.Checked. Both subs use Handles clauses that name only ABElteTo, so ABBioEx has no handler here and its events go nowhere. The summary comment above the subs already describes the pattern: Popup is forwarded to Click so both events run the same action, and toggle items flip Checked. The simplest fix that fits this pattern is to add ABBioEx.Popup and ABBioEx.Click to the existing Handles lists, rather than writing a second pair of subs with the same body.

There is one catch. The body refers to ABElteTo by name and not to eventSender, so a click on ABBioEx flips ABElteTo's check mark, not its own. That needs a look, probably by having the body toggle the item that raised the event. Because Popup also runs the Click body, I should also confirm what one open-and-click does to Checked. A test should raise Popup and Click on ABBioEx and on ABElteTo and check which item's Checked state changes each time.